When a GuardianPet is initialised with an owner that is not a Player, petData may never have been set. Copying the stats from it then throws a null reference and the pet is never registered as a character. Initialisation should finish normally for such owners instead of crashing.

Right now GuardianPet assigns petData only when the owner is a Player, taking it from player.playerData.currentGuardianPetData. After that it always copies maxHP, attack, defence and curHP from petData. For any other owner petData keeps whatever value it already had. If that value is null, the copy throws. That also skips CharacterManager.AddCharacter, so the pet ends up only half set up. The comment above the Player branch describes this "reads it as it is" behaviour, so it has to be updated as well.

The smallest fix is to wrap the four stat assignments in a null check on petData, so the stats stay at their existing values when there is no data. AddCharacter and the reset of ownerAttackTimes still run either way. I am not inventing default stats, because I don't know what they should be.

A test should cover a non-Player owner with no petData. Initialisation should complete without an exception, and the pet should still be passed to AddCharacter. The Player path should copy all four stats exactly as before.